Getting the values of a non-square multi-dimensional array as nested sequences gives the wrong shape. A 2×3 array comes back as three groups of two, with values split across the wrong rows. Rows should follow the array's declared dimensions in row-major order, so that a 2×3 array yields {1,2,3} and {4,5,6}.

The nesting walks down by `rank`, stopping at zero. `GetValues` loops `dim[rank]` times at each level, so the outermost level, probably entered with the highest rank, uses the last dimension. The leaf call in `GetValuesCheck` takes `dim[0]` elements. The array enumerator, though, yields elements in row-major order. For a 2×3 array that means three outer groups of two consecutive values instead of two rows of three. Square matrices hide this because the sizes match, which is likely why the existing 2×2 tests pass.

I keep `rank` as the countdown that ends the recursion and map it to the mirrored index instead. Each level uses `dim[dim.Length - 1 - rank]`, and the leaf uses `dim[dim.Length - 1]`. Reversing the array at the call site would also work, but mapping the index keeps the change local to these two helpers. A one-dimensional array is unaffected, since the first and last index coincide. A test with a 2×3 array should check that it comes back as {1,2,3} and {4,5,6}.